The shared field that holds the user's chosen colour slot is named `iSelcetLEDCount`. The name is misspelled, and it suggests a count of LEDs when the value is really a colour index: 0 means random colours, and 1 to 7 pick a fixed red/green/blue combination. Anyone reading the GTX1, GTX2 and "All" lighting paths has to work out the meaning from the surrounding comments. I want the field renamed to say what it holds, everywhere it is used. Lighting behaviour must stay exactly the same.

In this file, `iSelcetLEDCount` drives every colour decision for GTX1 and GTX2. When it is 0, the code sets `bRandomColorGTX1` or `bRandomColorGTX2`. Its value is copied into `iColorGTX1` or `iColorGTX2`, and the colour counters are reset. When it is nonzero, it is sent as the index in `Set_IlluminationGTX1` or `Set_IlluminationGTX2` calls with codes 19 and then 21. Several if-chains also turn it into r, g and b: bit 1 is red, bit 2 is green and bit 4 is blue. One chain uses 255 and the rest use 15. Nothing in any of this is a count of LEDs. The name is wrong twice over: it is misspelled, and it describes the wrong thing.

The fix is a rename to `iSelectedColor`, and it must not change behaviour. The code does suggest a bigger cleanup. The same seven-branch if-chain appears several times, so it is tempting to fold it into one helper, or to compute the channels with bit tests. I am not doing that here, because the chains do not all behave the same way. In the full-brightness GTX1 chain, 0 is grouped with 3 and gives (255, 255, 0). In the level-15 chains, 0 leaves the board black. A single helper or a plain bitmask test would quietly change one of those cases. Folding the chains together belongs in a separate, deliberate change with its own tests.

I am also not adding a property under the new name that forwards to the old field. That would leave two names for one value, and the misspelled one would keep spreading. The field is shared with other parts of the lighting code, including the "All" path, the seven-colour handling that checks `bVGAColorSeven_1` and `bVGAColorSeven_2`, and the `CheckBox_OnOff` handling that overwrites it with Purple. So every reference has to move together, and the project must build with no trace of the old identifier.

The comments that name the field need updating in the same pass, so they do not point at a name that no longer exists. The comments that explain the mapping are still correct and only need the new identifier.

Some edge cases must come through unchanged. 0 still means random and still skips the fixed-index 19/21 calls. In the level-15 chains, values above 7 still match no branch and leave all channels at 0. The 255-level GTX1 chain still treats 0 like 3.

Before finishing, I need to check two things. First, whether anything refers to the field by its string name, such as settings persistence, reflection or data binding. A pure identifier rename would break those without any compile error. Second, where the field is declared, probably a shared partial class or a common state holder.

A test should pin down the mapping from each selection from 0 through 7 to r, g and b, for both the 255 and the 15 variants. It should check that selection 0 sets the random flags and copies 0 into the colour targets. It should also confirm that the 19/21 index calls are made only for a nonzero selection. Running it before and after the rename shows that nothing changed.